The indicator IDs carry a redundant "Indicator_" prefix, and the home, max, min and step indicators are known under older names. The tinnitus home indicator should use the renamed IDs so the code stays consistent with the rest of the indicator set. It should also stop pulling in namespaces it no longer needs.

Today TinnitusHomeIndicator passes IndicatorID.Indicator_TinnitusHome to the TinnitusIndicatorBase constructor, along with the enable, level, freq and alert adjustments. It imports Zenrovio.Hia.Audiology.Instrument.Public and InstrumentBase.Tatra100.Public. IndicatorID members are being renamed across the project. The tinnitus and balance entries drop the "Indicator_" prefix, and the volume-control ones become VCProgrammed, VCMax, VCMin, VCIntermediate, VCIncrease and VCDecrease. So this file has to reference IndicatorID.TinnitusHome, or it stops compiling.

The change here is only a rename: the base call and everything else in the class keep the same shape. The two Public usings look unneeded once the enum lives where Zenrovio.Hia.Audiology.Instrument resolves it, though I still need to confirm nothing else in this file depends on them. The other Tinnitus* and Balance* indicators and the tone-level switch get the same treatment. The TNR IDs keep their prefix for now. A test should check that the tinnitus home indicator still maps to the "Default" tone level.